Some local variable names in the property-delegate code mislead the reader. In the `PropInfo` setter, the target object is held in a variable named after the method that fetches it. In `IsValid`, a variable called `getMethod` can end up holding the setter. In `ConvertValueToType`, the destination type is called `val`, which reads like a value. A comment also misspells "internal". I want these renamed so each name says what it holds, and the typo fixed. Behaviour must not change at all. The aim is to make this code easier to read and review.

Right now the `PropInfo` setter calls `GetAndValidateTargetObject(setMethodInfo)` and stores the result in `getAndValidateTargetObject`, which names the action rather than the object that comes back. That object is then passed to `Delegate.CreateDelegate` as the delegate's target, so `targetObject` describes it better. In `IsValid`, `getMethod` is first set to `PropInfo.GetGetMethod()`. If that returns null, the same variable is overwritten with `PropInfo.GetSetMethod()`, and after that only its `IsStatic` flag matters. Calling a setter "getMethod" makes the later static check look as if it only applies to getters, which is wrong. `accessor` fits either case.

`ConvertValueToType` reads `objToConvertTo.PropertyType` into `val`. Every later use compares that variable with `typeof(...)` or `objType`, calls `IsDerivedFrom` on it, or passes it to `Convert.ChangeType`, so it is plainly the type being converted to. I'm renaming it `targetType`. I considered a bigger cleanup of that method, such as switching to a type lookup table or combining the parse branches. I'm leaving that out because I want a change whose review is only a check that names were swapped consistently. I'm keeping `objType` and the parameter names unchanged, since callers don't see locals and `objToConvertTo` is part of the signature.

The main risk is a missed occurrence or a new name that clashes with a member. In `IsValid` the code already uses `TargetObject` as a property, and the new local in the setter is `targetObject` with a lower-case t. C# treats those as different names. Since the local lives in a different member, nothing is shadowed, but I should still make sure the setter doesn't already use some other `targetObject`. I'm also correcting "intenral" to "internal" in the comment. Every branch, comparison and `return` stays exactly as it is.

No other file should need changes, because only locals and a comment are touched. Existing tests should pass unchanged. If coverage is thin, it would help to pin down a few behaviours. `IsValid` returns false when there is no getter and no setter. It falls back to the setter's static flag when there is no getter. `ConvertValueToType` parses "1.5" as a float under the invariant culture and passes a null through when the target type is string.